The shortcut collection cannot be copied or saved. Toolbars and tool panels can now be written to and read from XML, but the keyboard shortcuts cannot. Shortcuts should be stored and restored with the rest of the toolbar setup. An independent copy is also needed, so that changing the copy leaves the original untouched.

Right now ShortCutCollection has only its default constructor, which creates the observable list and hooks `_shortcuts_CollectionChanged`. It has no way to duplicate itself or to go to or from XML. I'll add a copy constructor that chains to `this()`, so the change handler is wired up, and that adds through `Add`, so the collection's own bookkeeping runs for each entry. Unlike the toolbar container copy, which shares the same items, this copy should hold `Clone()`s of each ShortCut. That way editing a key gesture in the copy cannot leak into the original.

For XML, `ToXElement` writes a `shortcuts` root holding each shortcut's own element. `LoadFromXElement` reads `ShortCut` children through `ShortCut.FromXElement` and appends them without clearing first, so callers should load into an empty collection. `Clone`, `ToXElement` and `FromXElement` on ShortCut still need a look, or need adding. The element name ShortCut writes must be exactly `ShortCut`, or loading silently finds nothing. A test should round-trip a collection through XML and compare the entries. It should also check that changing a cloned shortcut leaves the source unchanged.